The loop properties on this class return values that don't match the product range we actually sell. The lifting angle, dimensions type, loop type and loop size getters still use an older naming and size scheme. For SCR loops, index 1 should mean 16L, index 2 should mean 20L and index 3 should mean 25LX. The existing comment even admits that the index constant names don't match the sizes returned. For SC loops, the ten size indexes should follow the current catalogue: 12, 16L, 16, 20L, 20, 25LX, 25L, 25, 32L, 32. Stored indexes need to read back as the right product.

Each getter reads a stored integer index and maps it onto an enum, falling back to a default. LiftingAngle returns HORIZONTAL unless the index equals INCLINED_30_DEGREES. LoopDimensionsType returns DIMENSION unless the index equals OUTSIDE_OUTSIDE. LoopType returns SMARTELEMENT unless the index equals SCRLOOP. LoopSize has two tables keyed on loop type. For SCRLOOP, indexes 1, 2 and 3 give SIZE_16, SIZE_25 and SIZE_40. For every other type, indexes 1 through 9 give SIZE_16 up to SIZE_80. Anything else gives SIZE_12.

The trouble is that these vocabularies no longer describe our products. Loop types are now SC and SCR. Lifting angles are _0 and _30, and the dimensions type is Automatic or Custom. Sizes use designations like _16L, _20L and _25LX, where the suffix matters. The constants SCRLoopSize16LIndex, SCRLoopSize20LIndex and SCRLoopSize25LXIndex already describe the correct SCR sizes. The getter mapped them to unrelated numeric sizes, and the class comment apologises for it rather than fixing it.

I will point each getter at the current enum members and leave the structure as it is. The defaults become _0, Automatic, SC and _12. The SCR branch returns _16L, _20L and _25LX for the three named constants. Once that is true, the class comment no longer needs its caveat, so I'll cut it to say these indexes apply only to SCR. I'll also fix the LoopSize comment example: index 2 gives _20L for SCR and _16 for SC.

I could instead give the SC branch named constants or a lookup array. The existing if/else chain with literal indexes is already how the file expresses that table, though. Keeping the shape makes the value changes easy to review against the catalogue. I'd rather not restructure and remap in one go.

Some edge cases need care. The getters compare stored integers against casts like (int)LoopTypeEnum.SCR, (int)LiftingAngleEnum._30 and (int)DimensionsTypeEnum.Custom. Data saved earlier only reads back correctly if those members have the same integer values as the members they replace. I still need to check the enum declarations for that, and confirm that every member I reference exists. Index 0 for either loop type still yields _12, because SCRLoopSize12Index is 0 and the chains only test 1 and up. An SCR loop with an index of 4 or more falls back to _12, not to an SC size. Any loop type index other than SCR's is treated as SC, so a corrupt value silently becomes SC. Negative or very large indexes keep falling back to the defaults, which the comments still promise. Anything that displays, exports or validates loop sizes by the old names probably needs a look too.

Tests should pin the full mapping tables. For SCR, indexes 0 through 3 should give _12, _16L, _20L and _25LX, and index 4 should fall back to _12. For SC, indexes 0 through 9 should give _12, _16L, _16, _20L, _20, _25LX, _25L, _25, _32L and _32, and index 10 and a negative index should give _12. They should also check that the loop type index alone decides which table applies. For the other getters, the matching index should give _30, Custom or SCR, and any other value should give _0, Automatic or SC.